Buttons placed at layer depth 0, or very close to it, are drawn with a background image and label depth below zero. That is outside the 0 to 1 range the sprite batch expects, so these buttons can lose their image, their text, or both. Buttons should render correctly at any depth from 0 to 1. Their image must always sit behind their label, including when the screen sorts sprites back to front.

Right now the button's draw method offsets both sprites downward from my_layer_depth. The texture goes to my_layer_depth - 0.001 and the string to my_layer_depth - 0.002. Under back to front sorting, the smaller value draws later, so the text ends up on top, and the texture lands just in front of anything else at the same depth. The cost is that a button at depth 0 produces negative depths, and sprites outside 0 to 1 can probably be clipped or rejected by MonoGame's sprite batch. The lower end of the range is the one screens are most likely to use.

I would rather push the texture backward than pull the text forward. The label keeps my_layer_depth exactly, and the texture goes to my_layer_depth + 0.01, capped at 1 with Math.Min. The text still draws over the image, and nothing drops below 0. I accept one trade-off: the image no longer sits in front of other sprites at the button's own depth. The screens that place decorations at the same depth as a button still need a look. At my_layer_depth of 1, the clamp gives both sprites equal depth, so their order depends on the sort, which is worth noting. A test should draw buttons at depth 0, an ordinary depth and 1 under back to front sorting, and check that both sprites appear with the text above the image.